In the signature window, the field that holds the KingGrid PDF add-in is the one private field with an extra "m" member prefix. The file paths next to it use only a leading underscore. This mix makes the class read as if two naming conventions are in use, and it invites more drift as the file grows. Please rename that field to match the plain underscore-camelCase style of its neighbours. Nothing about how the window opens, resizes, enables tools or saves signed files should change. This is a readability and consistency cleanup only.

The Signature class keeps three private fields together: _sourceFile, _targetFile and _mWebPdfFun. The first two follow underscore-plus-camelCase. The third also carries an "m" member marker, which adds nothing once the underscore already marks it as a field. _mWebPdfFun holds the IiWebPDFFun instance that the Load handler takes from axSpApplication.COMAddins by matching the ProgId "KingGrid.iWebPDFFun". After that, every part of the window goes through it: opening the local file, the resize begin and end handlers checking isOpen, enabling and appending tools, the document-open event turning on the save tool, and the save path calling WebSaveLocalFile.

What I want is a straight rename to _webPdfFun, applied to every reference, so the fields read as one family. I considered leaving the name and adding an editor rule, but that doesn't fix the existing inconsistency. I also considered renaming the other fields to the "m" style, which would spread the odd prefix rather than remove it. Dropping the single "m" touches the fewest names and matches the convention the class already mostly follows.

The field is private, so the references I need to update are probably all in this file: the declaration, OpenLocalFile, MainWindowResizeEnd, MainWindowResizeBegin, the Load logic, DocumentOpenEvent, and the save method. Because the class may be partial with a designer half, I still need to search the project to confirm nothing else refers to the old name. I will use the IDE's rename, not text replace, so I don't hit substrings in comments or strings. The comments near these calls talk about "this field" without naming it, so they stay correct as written. The Chinese tool and message strings are untouched.

On behaviour: the conditions must stay exactly as they are. Both resize handlers return early when isOpen equals 0. Visibility after load is set from isOpen equal to 1. EnableTools still receives the int flag 2, and the user tool "1" starts disabled and is enabled on document open. The save branch still shows the failure message and returns when the source file exists, WebSaveLocalFile returns 0 and isOpen is 1. Any separate concern about how the add-in lookup can fail is outside this rename and should be handled on its own, not folded in here.

There is no logic to unit-test, so verification is mainly that the project compiles with no remaining reference to _mWebPdfFun. After that, a manual pass should confirm the window still behaves the same. The document should open and show the control. Resizing should hide and then reshow the control. The "保存签章文件" tool should stay disabled until the document loads. Saving should write the target file or report the failure as before.